Several comments in this file use the identifier CmdIntersectVoronoiCellsDeletingDestructor where the plain word "raw" belongs. Examples are "compares the CmdIntersectVoronoiCellsDeletingDestructor buffers" in StringCompareNoCase, "The 16 CmdIntersectVoronoiCellsDeletingDestructor bytes of the UUID" in UuidData, and a similar sentence in AttribSetValue. That reads as nonsense and misleads anyone reading these helpers. The comments should say what is meant, and their wrapping should stay tidy. Behaviour must not change.

StringCompareNoCase passes the character pointer held at the start of the csString straight to _wcsicmp. UuidData returns the object's own 16 bytes. AttribSetValue hands the string's character pointer to qvh. In each case the comment describes raw data. Yet each says "CmdIntersectVoronoiCellsDeletingDestructor", the name of an unrelated destructor-style routine. It looks like a word-level substitution hit the word "raw" everywhere. The same mistake appears in other files, for example vrp's "CmdIntersectVoronoiCellsDeletingDestructor 8-byte word" and the allocation-sizing comment. So I fix the whole pattern, not just this file, and do a project-wide search for any remaining occurrences in comments.

The fix is to put "raw" back in those three comments and leave the sentences otherwise alone. I considered rewording them more broadly, but the surrounding text is accurate: null termination, sign ordering, the fixed size of 16, and the requirement that the string stay alive until qvh returns. While I am here, I also rewrap the VectorAngleXDegrees summary so its line length matches the rest, without changing its wording. None of this touches code, so there is nothing new to test. The build should still succeed. A grep should confirm that CmdIntersectVoronoiCellsDeletingDestructor appears only where it is a real identifier, if anywhere.